When the phone uploads an order pickup scan and the database rejects the insert, for example because a required column is missing, the upload should report an error to the caller. It must not look successful, because failed scans then go unnoticed and the pickup is never recorded.

UploadOrdData takes the phone number and a JSON scan, then writes a row into OrderPickupScan. The existing test checks the stored Pcs, ScanTime and Updated values and the success path. It never covers the database refusing the row. The likely cause of the bug is that the insert's failure is swallowed or ignored, so the result title still reads as success. I want to check how UploadOrdData runs the insert. Whatever exception or zero-row result comes back should turn into a result whose Title is "Error". I would rather not pre-validate fields in code, because a real constraint violation is the case that matters.

To test it, I temporarily make OPS_Note NOT NULL and send a scan with order number 1235 and no Note. Then I assert the Title equals "Error". The constraint gets dropped in a finally block so later tests are not affected. I use a different order number so the earlier row does not interfere.